The workspace data model no longer builds against the current RT interface assemblies. It refers to enum members that those assemblies do not define: connection codes, cross-reference sheet and location styles, the hourglass cursor, and the shared-project source. Because of this, the default ERC connection matrix, the cross-reference defaults, the busy cursor during document work and the shared-project vault handling cannot be compiled or trusted. I want this code to use the enum members the interfaces actually expose, with the same behaviour as before: the same matrix, the same defaults and the same shared-project handling.

Today `StartupShortCodes` maps each `TConnectionCode` to a 17-character string of 'W', 'E' and spaces. `SetState_DefaultCrossConnectionArray` walks every code from the first to the last as both column and row. It reads `shortCode[(int)row]` and sets `crossConnectionArray[row, col]` to a warning on 'W'; the rest of that loop body still needs a look. The names it uses, from `NONE` to `OUTPUT_TO_PASSIVE`, are not members of the `TConnectionCode` the interfaces now provide. Those members are the `eCC_` family: pins (Input, IO, Output, OpenCollector, Passive, HiZ, OpenEmitter, Power), ports (Input, Output, Bidirectional, Unspecified), sheet entries (Input, Output, Bidirectional, Unspecified) and `eCC_UnConnected`. The files that build the driving-source, passive, pin and sheet-entry sets, `SheetEntry`'s code table and `SetConnectionPairArrayFromString` move to the same `eCC_` names, so this file has to match them.

The cause is plain name drift. The enums are external, and this code used member names that do not exist there. For connection codes I keep the 17 strings in their current order and bind them one-to-one, in sequence, to the 17 `eCC_` members, from `eCC_PinInput` through `eCC_UnConnected`. That keeps every string at the ordinal it had before, so the default matrix stays the same cell for cell. I do not rewrite the strings against the meanings of the new names. Doing that would silently change users' default ERC severities, and that is a separate decision.

The loop bounds become `eCC_PinInput` and `eCC_UnConnected`, the same pair the pair-array code now uses. Two conditions must hold for this to work. The enum has to be contiguous from 0, and there have to be exactly 17 members, so that `(int)row` never runs past a string. If a member were missing between the bounds, `StartupShortCodes` would fall to `default` and return `string.Empty`, and the index would throw. So I need to check that the interop enum is ordered the way I am assuming.

The other members are simpler swaps. `eSheetStyleDesignator` becomes `eDesignatorOnly`, and `eSheetStyleAutomatic` stays as it is. `eLocationStyleSheetNumberAndZone` becomes `eCrossRefLocationZone`. The name is shorter, so I should confirm it still means the zone style the default intends. `eCursorHourGlass` becomes `crHourGlass`; the project file also uses `crHourGlass`. `eSharedProject` becomes `EDMS_MPS_EDMS_SHARE`. That branch keeps setting the release vault to `aServerGUID` and marking the project shared, and non-shared projects still keep an existing vault or get the enterprise vault when there is none.

Beyond this file, the project code switches its repository-type check to `TRepositoryType.External`. It also bounds its modification-kind and difference-kind loops with `eModification_*` and `eDifference_*` members, and those ranges deserve the same scrutiny as the connection-code bounds. Once everything builds, any other references to the retired names are probably in the files not covered here and still need a sweep.

A test should call `StartupShortCodes` for every code from `eCC_PinInput` to `eCC_UnConnected` and check that none of them returns empty and that each string has 17 characters. It should run `SetState_DefaultCrossConnectionArray` and check that every cell whose string has 'W' at the row's ordinal holds `eErrorLevelWarning`. It should check that the cross-ref sheet style is `eSheetStyleAutomatic` or `eDesignatorOnly` depending on whether automatic cross references are allowed, and that the location style is `eCrossRefLocationZone`. Finally, it should check that a project sourced as `EDMS_MPS_EDMS_SHARE` gets `aServerGUID` as its release vault and is marked shared.